When a guild president or vice-president logs in, applications to join the guild that arrived while they were away are not shown. The guild window only learns of applications as they come in live. Leaders should see every pending application on login so they can accept or refuse them.

Today the client's copy of pending applicants, guildApplyMemberList, fills only from the single-applicant push, which adds one entry and raises UPDATE_GUILD_APPLY_MEMBER_LIST. Nothing asks the server for the applications already waiting. A president who was offline therefore opens the application page and finds it empty. The protocol set already holds 010_011 between the member-list request and the agree and refuse messages, so I'll add a parameterless writer for it next to the others in this file. GuildMgr gets a send method for it. Once the guild is entered, the request goes out only if IsPresidentAndVice(). A handler for the reply clears the list, refills it from the reply's member list, and raises the same UI message.

Clearing before the refill matters. A reply that arrives after some live pushes must not leave stale or duplicate rows, and keying by uid already removes duplicates. Plain members must not send the request. The test should log in a president whose guild has an applicant who applied while he was away, and check that the applicant is listed.